The call log's automatic refresh should still happen when the last refresh was on an earlier day, even if that day's time of day is later than now. Reopening the app on a call's details must show the same comments, not doubled or changed.

The last refresh is kept in the "Time" preference as a bare HH:mm string with no date. So a refresh from yesterday at a later clock time probably compares as being in the future, and the log then skips the refresh it should make. Reopening also loads the incident again. I suspect the comment field is added to rather than rebuilt, so the text could double or change after a reload. I will look at both paths in the screens rather than guess from the names.

The tests should pin down both cases. First, set "Time" to an hour past now before logging in, and still expect the newest-first rows and the refresh. Second, send the app home and launch it again on the call details. Then assert that "txt_rtccmts" holds exactly the same two comment lines, with the system comment still left out. One edge case: close to midnight, an hour past now wraps to an earlier clock time, so that run tests less.